Several problems show up in how the API service provider resolves object references and key values. When a reference is looked up by XmlID, some operation objects in the job are missed, and the lookup fails outright when the job has no referenced items. An enum or Guid value that cannot be parsed throws an exception instead of being reported as a failed conversion. Worst, a reference whose UID key is not a valid Guid produces a filter with no UID condition, so it can match unrelated records. A malformed UID should match nothing, and bad input should fail cleanly.

When an object reference carries an XmlID, the lookup builds its candidate set from mJobData.InsertOperations, InsertOrUpdateOperations, UpdateOperations and Referenced.ReferencedItems. Reading those collections directly probably misses objects that the class gathers per operation type elsewhere. GetAllOperationObjectsForOperationType already exists for this, so I'll call it for Insert, InsertOrUpdate and Update. mJobData.Referenced is also dereferenced without a check, which throws when a job has no referenced section. I'll use a null-conditional and fall back to an empty sequence of BusinessObjectData.

The value conversion helper returns a bool and an out convertedValue, but its enum branch calls Enum.Parse and its Guid branch calls new Guid(input). Both throw on bad text, so the caller gets an exception instead of a false result. For Guid I'll switch to Guid.TryParse. Enum.Parse throws ArgumentException for an unknown name, so I'll catch that exception only. Both failure paths set convertedValue to null and return false, which matches the helper's contract. A non-generic TryParse for enums might not exist on the target framework, so catching is the simpler route.

The bigger issue is in PopulateFilter. For the "UID" mapping it calls new Guid(value) inside an empty catch. An unparseable value therefore adds no condition, and the existing comment says plainly that the filter is then not narrowed by that key. A reference with a junk UID could resolve to some other record and have an update applied to it. Throwing here might be an option, but the empty catch suggests callers expect no exception, and other key mappings may still add conditions. So on failure I'll add an Equal condition on Guid.NewGuid(), with IsLiteral set the same way. A fresh random Guid will practically never match an existing UID, so the filter finds nothing and the usual not-found handling applies. I'll update the comment to say this.

Tests should check that a reference with a malformed UID resolves to no object even when matching records exist, and that a valid UID still filters as before. Other tests should show that a bad enum or Guid string makes the conversion return false with a null value instead of throwing. An XmlID lookup should work when mJobData.Referenced is null and should find objects from each of the three operation types.